The runtime-typed resolver has no formatters registered, so it resolves nothing at run time. Meanwhile the standard table keeps its own partial list, which lacks nullable, key-value pair, list and stack support. I want one complete registry in which every runtime-typed formatter, the reflected one included, states the storage type it handles.

ReflectedRuntimeTypedFormatter is a partial class. Its explicit IRuntimeTypedFormatter.CanFormat and IObjectFormatter.RequestCycleSupport members mean the plain interface is probably declared in the other part. I want every runtime-typed formatter to declare a generic form that extends IRuntimeTypedFormatter, naming the storage type and the formatter's own type, because the resolver wraps that type for each type it formats. Most formatters have a natural storage type: Array, Enum, IList, IEnumerable, IDictionary, Type or WeakReference. The reflected formatter can take any object, so its storage type is object, the same as for the nullable and key-value pair formatters. This matches CanFormat(type) or a type marked with SerialisedObjectAttribute.

I am putting the registrations in RuntimeTypedResolver and removing the separate array from StandardResolverFormatters. That class still keeps its own Reflected fallback, and the rest of GetObjectFormatter needs a look to confirm it no longer expects the removed array. Order matters here. The reflected formatter comes before EnumerableRuntimeTypedFormatter, so an enumerable type marked with SerialisedObjectAttribute or accepted by Reflected's CanFormat would go to Reflected. Tests should check which formatter each representative type resolves to, especially nullable, stack, list, and attribute-marked enumerables.